The app integration type enum only knows types up to Google Drive. When the gateway reports Microsoft or Microsoft Graph integrations, or any type this client has never heard of, the client cannot represent them. It should recognise both Microsoft types and have a defined fallback for unrecognised values. The file also imports common namespaces that it no longer needs.

Today the enum ends at GoogleDrive = 4, so values 5 and 6 from the gateway have no named member. I'll add Microsoft = 5 and MicrosoftGraph = 6, keeping the explicit numbering so existing values don't shift. I'll also add Unknown = -1 as a placeholder for types this client doesn't know. A negative value keeps it out of the server's numbering range, and that is better than reusing 0 or appending it after the last member, where a later server type could collide with it. The enum's serialization attributes are above the shown hunks, so I still need to check whether Unknown is what actually comes out when an unknown value or name is read.

Besides that, I'm dropping the TALMEVIO.Common.Models.Validation and TALMEVIO.Common.Serialization usings, as the other model files are doing too. Before removing them I need to confirm that no attribute or converter in this file still resolves from those namespaces. A test should deserialize 5 and 6 to Microsoft and MicrosoftGraph, keep 1 to 4 mapping as before, and pin down what an unrecognised value produces.